The client-wise details report has several fields whose names say nothing about what they hold. One is the bill row being printed. Others are the balance cell, the cell that shows its Dr/Cr tag, and the debit and credit amount cells. The last is the boolean parameter that decides the per-client page break. The event handlers that read and write these are hard to follow and easy to get wrong. I want these fields to have descriptive names so the report logic can be understood at a glance. Printed output must not change.

The report's field declarations give opaque names to a handful of members that the event handlers lean on. The GlobalBillMainSC field holds the current row. The previous-balance handlers sum NPREVBAL from its ReportGlobalBillFirstPageSC and ReportTranscationOnlySC lists, and the tax handlers sum the cess percent and CGST amounts from it. One XRTableCell holds a balance string such as "150.00Dr". A handler copies its last two characters into a second cell. Two more cells are cleared along with it and then filled as the debit or credit column. A Parameter is cast to bool in DetailReport5_BeforePrint to set PageBreak.None on a band. With these names, every handler reads as noise.

I will rename the fields to match their roles: currentRow, xrBalance, xrBalanceSuffix, xrDebitAmount, xrCreditAmount and IsPageBreakPerClient. The xr prefix follows the usual DevExpress cell naming. I considered adding wrapper properties with readable names and leaving the fields alone. That would leave two names for each thing and keep the designer code unreadable, so a plain rename is cleaner. I am leaving the other opaque fields for now so the change stays small. I also want to check that IsPageBreakPerClient matches what the parameter means to users before I settle on it.

The rename reaches every partial-class file that uses these fields. That includes the balance and tax handlers, the DetailReport5 handler, and probably the designer InitializeComponent code that creates and wires the cells and the parameter. The Name properties assigned there, and any saved layout or resource entries keyed by those names, still need a look. A parameter's Name may also be what callers use to set its value, so renaming only the field must not change it. A test should render a report with sample data, with the parameter both true and false. The balance, Dr/Cr tag, debit/credit columns, previous-balance totals and page breaks should all come out the same as before.